Several test classes each insert their own accounts into COA by hand. Each uses a different ID scheme and its own hard-coded level and parent fields. These accounts can differ from what the chart of accounts really produces. I want every test to create an account the same way the application numbers and places it, so the fixtures stay consistent.

In PickerTests, AddAccount reads max(Acc_ID) under the parent. If there is none it falls back to Parent & "0001", otherwise it adds one. It then copies Level + 1, the LevelA–Level3 fields, Stat_Type and Cat from the parent row. ReportTests, ReportScreenTests, ListTests and PrintTests do something else. They build IDs from random numbers or Now.Ticks and hard-code Level, Stat_Type, Cat and even ParentName; PrintTests writes 'Customers' for 1010001. So those accounts can disagree with their parent rows, and the random or tick-based IDs could collide.

I will put one Data.NewAccount(Name, Parent, Tag) helper in the shared test data code, probably built on the PickerTests approach, and have every test call it. Because the helper derives ParentName, Cat and the level fields from the parent row, the local NewAccount wrappers drop those parameters. Names need a GUID fragment to stay unique now that the ID no longer goes into them. Two tests calling max+1 at the same time under one parent could still race, so I still need to check whether the tests run in parallel. A test should pin down that the sibling number and the copied parent fields are correct.